Boot-mode entry, and the port and flashing code around it, wait and return completed results through a project-specific `Tasks` helper instead of the standard `Task` API. This keeps every async path tied to that extra helper and makes the code harder to read. All of these call sites should use the framework's own delay and completed-result calls, with the same timings and cancellation behaviour, so the project depends only on the standard task library.

In `EnterBootModeOperation` the retry loop waits 200 ms before opening the port and again after the handshake. It waits 10000 ms for `DeviceType.TM` devices. On the FMB local-bootloader branch and on the final else branch, it closes the port, waits 10000 ms and reopens it. Every one of these waits goes through `Tasks.Delay(..., cancellationToken)`. The port implementations and the flash and wait-for-device code do the same, and they also build completed results with `Tasks.FromResult`. I'm not sure why this separate `Tasks` type exists. Everything it is used for here is covered by `Task.Delay` and `Task.FromResult`.

The fix is a direct substitution at every call site. I keep the arguments, the `ConfigureAwait(false)` calls and the control flow exactly as they are. I'm not changing the timings or restructuring the loop, so the only behavioural question is cancellation. `Task.Delay` throws `TaskCanceledException`, which derives from `OperationCanceledException`. The callers in the other files catch `OperationCanceledException`, so they should keep working. I still need to check whether the `Tasks` helper swallowed or remapped cancellation in any way. This file needs `System.Threading.Tasks` in scope for `Task`, and I should confirm that. After this, I have to search the whole project for any remaining `Tasks.` use before deciding what happens to the helper.

A test should check that cancelling the token during the 10000 ms wait ends `EnterBootModeOperation` with an `OperationCanceledException`. It should also check that a successful pass still closes and reopens the port in the same order as before. For the port classes, a test should confirm that `WriteImpl` returns false and `ReadImpl` returns -1 when no stream is present. It should also confirm that these results come back synchronously, as they did before.